When a Modbus-style device loses its link, for example the TCP peer drops, the socket resets or the serial port fails, the polling worker dies on the exception. It never marks the device closed, so the UI still shows it open, and it never releases the socket or port. A quick close followed by reopen can also race with the old worker. I want a link failure to leave the device reported as closed with its connection released. I also want a reopen right after a close to be clean, so the device can recover without restarting the application.

Today the polling loop sends a read request, sleeps 100 ms, and then calls a blocking m_socket.Receive or m_serialport.Read. Nothing inside the loop catches exceptions. A reset or a port error therefore throws straight out of the thread. The cleanup after the loop, which closes the socket or port, is never reached. m_exit stays false, so state() still says open, and a later open is refused as "already open". The blocking read is a problem too. With no reply, close only sets m_exit, and the thread stays stuck in Receive until data arrives.

To fix this I wrap the loop body in a try/catch. The catch logs the message, sets m_exit, and raises stateevent. The loop then ends and the existing cleanup runs, so a failure and a normal close go through the same release path. I make the read non-blocking by reading only when Available or BytesToRead is above zero, and otherwise taking zero bytes. A zero-length or partial reply already fails the length check and is dropped, so no new parsing path is needed. The other option was a receive timeout, but that would still leave close waiting on it and would add a second place where timing matters. In open I Join any previous m_thread before creating the new connection. Otherwise a worker still exiting could close the socket or port that belongs to the new session.

The sibling device classes need the same treatment, namely the Join in open, the guarded reads and marking closed on failure. The windows should also stop auto-send when they close. Tests should check three things. Killing the peer mid-poll should report the device closed and let it reopen. Close on a silent line should return promptly. An immediate close then open should leave the new connection working.